The control collection wrapper does not stay in sync with the real WinForms controls. Controls added or removed through it never reach the parent's actual child list, and two wrappers around the same parent do not share state. After a removal, Remove or RemoveAt, the stored positions of the remaining entries become wrong. A base-control RemoveAt leaves the native child in place. Clear leaves stale ordering entries behind. Reordering mishandles ClControlItem arguments and puts the moved entry at the wrong slot. I want the wrapper to mirror the parent's real children accurately so designer operations behave predictably.

Right now both constructors build `internalObject` with `new System.Windows.Forms.Control.ControlCollection(vcl)`. That is a fresh collection with the control as owner, not the control's own `Controls`. Anything added or removed through it is probably invisible to the real parent. The `hash` lookup keyed on `internalObject.GetHashCode()` can also never match another wrapper for the same parent, because each wrapper gets its own new collection. Using `cont.Control.Controls` and `vcl.Controls` fixes both problems: the wrapper works on the real child list, and the shared `CollectionManager` lookup keys on a stable object.

The index bookkeeping is the deeper problem. Each `Indexer` carries `naturalIndex`, the position in `internalObject`, and `naturalIndexBaseControl`, the position in `baseControls`. The only existing shift helper, `ShiftIndexersLeft`, adjusts `naturalIndexBaseControl`. In the native branches of Remove it is called with `indexers.IndexOf(ind)`, the position in the indexer list, so the wrong field gets adjusted by the wrong amount. Removing a native control has to decrement `naturalIndex` for every entry that sat after it. I'll add a helper, `ShiftNativeIndexersLeft`, that decrements `naturalIndex` where it is strictly greater than the removed position and does nothing for a negative start. Strictly greater is correct because the removed indexer is either already gone or holds exactly that index, so it is left alone.

Removing an `IBaseControl` also removes `doc.NativeObject` from `internalObject`, so it needs both shifts. I'll capture the native index with `IndexOf` before the removal. If the native object isn't in the collection, that yields -1, and the guard makes the call a no-op. RemoveAt is worse today. For a base control it indexes `baseControls` with `naturalIndex` and never touches `internalObject`, so the native child stays. It should remove from `baseControls` at `naturalIndexBaseControl`, remove from `internalObject` at `naturalIndex`, and shift both. The native branch also needs its shift. The trailing `indexers.Remove(ind)` becomes a harmless second call on the base path. Clear also has to empty `indexers`, or later lookups resolve to entries that no longer exist.

In the reordering method, only a raw `Control` gets a `naturalIndex` today. A `ClControlItem` should resolve through its `Control`. Any other type should return early rather than proceed with a meaningless index. When moving an indexer to the end, the code inserts at `baseControls.Count - 1`, which has nothing to do with the size of the indexer list. After the original entry is removed, `indexers.Count` is the true end. The unused `baseInd` there is something I'll leave alone for now.

I'm not restructuring the dual-index scheme into a single source of truth, although the code invites it. That would touch every accessor and `GetIndexer`. Targeted shifts keep the existing model and fix the visible drift.

Tests should pin down several things. A control added through the wrapper appears in the parent's real `Controls`, and two wrappers on one parent share a manager. Removing a middle native control leaves the later entries resolving to the right controls. Removing a base control decrements both indices of the later entries and removes its native object. RemoveAt on a base control empties both lists. Clear leaves no indexers. Moving a `ClControlItem` to the end places it last.